The voice-group join command handler no longer builds. The classes it depends on now expose their members under different names: the client state, the voice-group record, the role-assignment store, the user and daemon data, and the server log. The sibling command handlers for voice-group creation and virtual channels are being moved to those names at the same time. This handler needs the same treatment so the project compiles again. Joining a voice group must behave exactly as before: the password check, the permission bypass, the role restriction with its default-role exemption, the broadcast and the error logging.

Today the join handler looks up the voice group by id and reads its settings through `GetVoiceGroup()`. It checks `Password` (bypassed when the caller's permission cache has "SJV" for the group's `DomainId`), then enforces `RoleId` through `RoleAssignmentStore.IsAssigned`. If the caller isn't assigned that role, it still lets them in when the role is the daemon's registered or guest default and matches their status. Finally it broadcasts `VoiceGroupJoined` with the user's `UserId`, and on an exception it logs through `GetLog().Write`. None of those member names exist on the types any more, so every one of these references breaks.

The fix is a straight rename to the members the types now carry. The create handler already maps the voice-group fields to `sw` for the domain, `sx` for the name, `sy` for the password (it stores `description` there), `sz` for the role and `sv` for the id. The user id is now `qm` and the log method is `wt`, so I follow the same mapping. The settings accessor on the client state becomes `aqs()`, and the role-assignment lookup becomes `rv`. I am not adding wrappers or aliases with the old names. The other handlers being moved at the same time use the new names directly, and keeping both would leave two spellings of the same thing.

The one spot that needs real thought is the default-role exemption. The old code paired `IsRegistered` with `RegisteredRoleId` and `!IsRegistered` with `GuestRoleId`. I am writing it as `!qs` paired with `pt`, and `qs` paired with `ps`. That keeps the meaning only if `qs` is the inverse of the old registered flag exactly when `pt` and `ps` are the registered and guest role ids in that order. I still need to check this against the user-data and daemon-data definitions before trusting it. If the mapping is off, registered users would be judged against the guest role and the other way round. The check would still compile and would quietly get access wrong.

Tests should pin down behaviour rather than names. A wrong password without SJV is rejected, and the correct one is accepted. A group with no password still sends the no-password notice and proceeds. A role-restricted group lets in an assigned user or an SJV holder and denies an unassigned one. Most importantly, a registered user joining a group bound to the registered default role gets in, a guest joining a group bound to the guest default role gets in, and each is denied on the other's default role. A join should also broadcast the correct user id.